The script runner's "print NAME" command lists every label under an object, but it prints a hidden label exactly like a visible one. A script or test reading that output cannot tell what the player actually sees on screen. Hidden labels should be marked so they can be told apart.

Print walks the target's UILabel components with GetComponentsInChildren<UILabel>(true), so inactive ones are included, and writes "label name: text" for each. That keeps stale text such as a purchasing status or an old title readable. There is no cue for whether it is shown, though. I could drop the include-inactive flag, the way the UISprite loop does, but then scripts lose the text of hidden labels, which is probably useful when checking reused rows whose status should be off. So I keep listing them all and append " (hidden)" when the label's gameObject is not activeInHierarchy. The check uses the hierarchy, not activeSelf, so a label under a disabled parent counts as hidden too.

Visible labels print as before, so existing expectations on that text still match. The summary comment should say that hidden ones are marked. A test should print an object that has both an active and an inactive label and check that only the inactive one carries the marker.